Starting the hosted test site is slower than it should be. Setup copies the whole test output folder into the site's bin directory again and again, once for every DLL found there. The folder should be copied once, so that the tests start faster and the repeated copying stops.

When there is no host yet, the setup builds a temporary site directory from TestDb.WebDir. It then loops over every "*.dll" in AppDomain.CurrentDomain.BaseDirectory. Inside the loop it never uses the file itself. It only takes Path.GetDirectoryName(strFile), which is always the base directory, and copies that directory into bin. So the same full copy runs N times for N DLLs. That wastes time, and it probably means repeated overwrites of files already copied. The loop looks like a leftover from a plan to copy single DLLs, but Copy works on directories.

I'll replace the loop with one Copy of the base directory into bin. Copying only the DLL files is the other option, but the site probably also needs the configs and dependency folders that sit next to them. One difference: if the base directory has no DLLs, bin used to stay empty and will now get a copy. That seems fine. A test should check that bin holds the test assemblies and that host.Run still resolves the test type.